When a class record is opened on the class screen, its security right is not carried over from the stored row, so the form cannot show the record's real value. A record saved with a security right should show it while being viewed. Paging the lookup grid while a record is open should keep that record, its Edit button and its security right on screen.

The code that fills the screen entity from a row copies ZSECURITY_CODE1 through ZSECURITY_CODE6 into USECURITY_CODE1–6, but never copies ZSECURITY_RIGHT into USECURITY_RIGHT. This happens in three places: the read that marks the entity "Verified", the path that builds the entity just before writing CLASS_CODE and CLASS_NAME01 back to the row, and the retrieve loop. Because of that, whatever the page shows for the security right does not come from the record. The smallest fix is to add the same one-line copy next to the security codes in each of the three spots. A single shared mapper would be neater, but the file already repeats this block per path, so keeping the copies in line is the lower-risk change. I still need to check that ZSECURITY_RIGHT exists on the row type and that the page renders USECURITY_RIGHT.

The tests should pin two things. First, a record saved with a right shows ">Security right: 99</span>" in view mode. Second, rows inserted without a right show 0. The paging test currently hand-posts Wxf_PAGE, which skips whatever the "2" button really sets. I want a test helper that reads a button's onclick and posts the fields and event it sets. Then I can retrieve the first record in VIEW mode, click "2", and assert that the grid holds only K25, the code is still K10, Edit is still there, and the right reads 0. I also insert the rows counting down from 25 to 10, so that "K10" being first proves the grid sorts its rows rather than listing them in insert order.